Many source files in the Allemex.Odpady code carry using directives for namespaces they no longer use, some from unrelated modules such as archives, trade, statistics and BaseLinker. The clutter hides real dependencies and couples the project to other assemblies. Only the directives that are actually needed should remain.

This file imports Allemex.Archiwum, Allemex.Handel, Allemex.Magazyny___Nowa_wersja.Raporty.Magazyn, Allemex.Ogolneee, Allemex.Statystyki and DevExpress.XtraScheduler.Native. None of the types it uses appear to come from them. The file still relies on Kontrahenci, Ustawienia, XtraBars, XtraEditors, XtraReports, XtraScheduler with its Drawing namespace, and Xpo, and those stay. I am doing the same cleanup across many files in the module rather than one file at a time, because the stale imports probably accumulated through copy-paste. Trimming them also shows which project references are really needed.

The risk is an extension method or a type whose only source is a removed namespace. Ambiguity between same-named types in different namespaces could also change which type the compiler binds to. The check is a full build of the solution with no new errors or warnings. Any project reference that now has no users still needs a look before it is dropped.